GetHashCode on this entity throws NullReferenceException when IdDetil is null, while every other field already hashes a null as the empty string. A freshly created entity without a key should hash like the rest, with no crash, so it can go into hash-based collections.

Right now GetHashCode calls IdDetil.GetHashCode() directly and XORs the result with the hashes of NoBooking, Nama, NoHp and the remaining fields. Each of those is null-guarded with String.Empty. IdDetil is the only field that is not. So an entity whose key has not been assigned yet, for example a new record before insert, throws as soon as it is put in a HashSet or used as a Dictionary key. The same unguarded pattern appears in the sibling entity classes, and they need the same fix so the behaviour is consistent. I'm guarding the key with the same null-to-String.Empty pattern as the other fields. I'm not skipping or special-casing it, which keeps the formula uniform. The header comment also has to drop the line about the key throwing.

One edge case is that a null IdDetil now hashes the same as an empty-string IdDetil. That is acceptable, because Equals still tells the two apart and only the hash collides. The existing caveat stays as it is: the hash changes whenever any field is edited. A test should hash an entity whose IdDetil and other fields are null and expect no exception. It should also check that an entity with a null IdDetil hashes the same as one with IdDetil set to "" when all the other fields are equal.